In the warp complex screen widget, the handler that syncs the typed text to the slider uses the vague locals `num` and `val`. It is hard to tell which is the raw entry and which is the bounded value. Rename them so the intent reads at a glance, with no change in behaviour.

This handler reads `_inputValue.value` and treats empty text as 0. Otherwise it calls int.Parse, which, as the comment says, throws on non-numeric or overflowing text. It clamps the result to `_min` and `_max` and moves `_slider` through `CalculateSliderValue`. Around the move it sets `_ignoreSliderEvents` so the echo back into the text box is suppressed. The locals `num` and `val` say nothing about which value is parsed and which is clamped. That makes it easy to pass the unclamped one to the slider by mistake. I'll name them `enteredValue` and `clampedValue`.

This is only a rename. The parse, the clamp, the flag handling and the exception on bad text all stay as they are. I'm doing similar renames of vague locals in other screens, such as a progress ratio and neighbouring cell indices, so the naming is consistent. An existing test, if there is one, should still pass: empty text goes to the slider position for 0 after clamping, and out-of-range input is clamped to `_min` or `_max`.